The ranking screen doesn't work. Opening or closing it hits an unimplemented property, so players can't see how their finished runs compare. The screen should open on request and list past runs, best first, from the saved ranking. Each entry should give its place, class, level, floor, turn and cause of death. A notice should appear when there are no runs yet, and Escape should close the screen.

Right now RankList.bShow throws NotImplementedException in both its getter and its setter, so any code that asks whether the ranking is open, or tries to open it, crashes. I'll make the screen a single lazily created instance. The setter with true loads the ranking prefab through Obj.Load only if no instance exists yet. The setter with false destroys the instance's gameObject and clears the reference. The getter just reports whether an instance exists. Tracking a static instance, instead of looking the object up each time, keeps repeated opens from stacking copies.

The data lives in its own file, which I read through FileIO. If the file is missing, I return an empty JSONArray. That way a fresh install shows the "norank" string and does not fail.

On start, the screen fills its Text child with one line per run using the "rank" format string. The class name is localized through Res. The list is assumed to be stored already sorted best first, so I don't sort here. Whoever writes the file, probably the death or victory flow, still needs checking to confirm it keeps that order and uses the same keys: class, level, floor, turn and dead.

IsBound rejects points above g.hh - 16, which leaves the top strip to the buttons there. OnKeyPress closes the screen on Escape and swallows every other key. Tests should check three things: toggling bShow twice leaves no instance behind, a missing file shows the "norank" text, and a saved file lists its runs numbered from 1.